The picture slide time box on the 系统信息 settings page (图片轮播时间) accepts any text. Whatever is typed, whether an empty box or something like "5s", is handed to the editor when the box loses focus. The editor expects a whole number, so the slide time setting can end up garbled or wrong. Only a whole number should be accepted. Any other entry should be rejected and the box should show the value it had before editing began, so the slide time the editor holds stays valid.

Today textBoxTimer_Leave invokes delegateUCXinxi with code 3 and the raw textBoxTimer.Text, with no check at all. Any text, even an empty string or "5s", goes straight to the editor's handler. That handler probably parses it into myLunboTimer, and I still need to confirm how it treats a bad value. Either way the page should not pass on anything that isn't a whole number.

I'll do the validation in the control. I could make the editor's handler ignore bad input, but then the box would keep showing garbage while the stored value stays the same, and the page and the editor would no longer agree. Restoring the box keeps them in step. To restore it I need the value from before the user started editing. So I'll remember the text in a textBoxTimer_Enter handler, in a field timerText, and in Leave either pass the text on when int.TryParse succeeds or put timerText back. The Enter handler has to be wired to the box in the designer code.

One edge case: if the box never received Enter, timerText is still "" and a bad entry would blank the box. The editor now sets textBoxTimer.Text from myLunboTimer at startup, and Enter fires before Leave can, so this should be rare. TryParse also accepts negative numbers and leading or trailing spaces. I'm leaving range checks to the editor. The summary comment should call item 3 the picture slide time, a whole number as text. A test should type "5", then "", then "5s", and check that myLunboTimer stays 5.